When the startup checks in Form1_Load decide that the app must be uninstalled, nothing happens. Uninstall returns at once, the form keeps loading, and the user never sees the message or gets the uninstaller. The startup checks should be able to trigger the uninstall, and the app should then close cleanly. The same applies to the order-error exit path.

Uninstall exits straight away while Initialized is False. Form1_Load sets Initialized = True only as its last statement, after the registry checks that call Uninstall. So any call to Uninstall from inside Load does nothing. I could drop the guard, but other code probably relies on it to ignore calls made before the form is set up. The narrower fix is to set Initialized right after InstDate is read and before the Settings.regkeyExist branch. I'll reword the comment in Uninstall to match. The sibling forms need the same reordering.

Both Uninstall and the processing-order error branch call Application.Exit. I'll use Me.Close there instead, since ending the app from inside Load is awkward. Me.Close probably still shuts the app down if it closes on the main form, but I need to check that setting. Neither call stops the rest of Load from running. That no longer matters for the flag, because it is already set by then. A test should confirm that a failing check shows the message, records the condition, starts Uninstall.exe, and closes the form.